The main-menu enemy movement script declares a throwaway local named `tst` in each of its four patrol branches for the two marine troops. It holds a distance that is read exactly once. The repeated, cryptically named temporaries clutter an already hard-to-read Update method. Please tidy these branches so the distance check reads directly. The troops' walking, turning and direction-flipping behaviour must stay exactly the same.

Right now, each branch in the movement code does the same three things. It computes `Vector3.Distance` from the transform to its target (Pos2, Pos3, Pos4 or Pos5) into a float called `tst`, compares `tst` against 0.01f, and if the troop is farther away, moves it with `MoveTowards` at `Time.deltaTime*1.5f` and calls `LookAt` toward that target. The name `tst` tells the reader nothing. Because the value feeds only the comparison, the local adds noise without adding meaning. This happens in both the `left`/else branches of "Marine_Troop_gun_start" and the `right`/else branches of "Marine_Troop_rifle_start".

I'll inline the distance call into the `if` condition in all four spots. One alternative is to rename the local to something descriptive, but that would keep four extra declarations for a value used once. Another is a shared helper, but that reaches past the task of simplifying these checks. Inlining keeps the evaluation order intact. The distance is still computed before `MoveTowards` changes the position, so the threshold and the existing comment about `MoveTowards` never overshooting both still hold. Nothing else in the file should need to change, but I should check that `tst` is not used anywhere later in these blocks. A quick play-mode check should confirm that both troops still walk to each endpoint, flip direction there, and face their target as before.